On the road selection screen, devices set to Chinese are switched to English and get the smaller description font. Chinese users should see the Chinese interface and the larger description text, matching the language value the app actually detects for them.

In `Awake`, `SelectRoad` compares `GUILanguage.sysLang` against `SystemLanguage.ChineseSimplified`. On any mismatch it overwrites `sysLang` with `SystemLanguage.English` and logs "switch to english!!!". Later it picks `rdDescFontSize` of 28 for Chinese and 23 otherwise. The symptom points to `sysLang` holding `SystemLanguage.Chinese` on these devices, probably because it comes from the platform language, which reports the generic value. So the first test fails, the language is forced to English, and the second test then picks the smaller font too.

The fix is to compare against `SystemLanguage.Chinese` in both places, so the fallback and the font size agree. Both checks must change together. If only the first changed, Chinese users would keep the language but still get the size-23 font. Where `sysLang` is assigned, and whether other screens still test for `ChineseSimplified`, still needs a look. A test should set `sysLang` to `Chinese` and assert that it survives `Awake` and that `rdDescFontSize` is 28. Another case should set a non-Chinese language and expect English with size 23.